The mapping helper in the StandardXmlReader no longer matches the enums it maps into. It still refers to the old program flag names (Artikelverwaltung, Fakturierung, Pos, Entgeltabrechnung, Finance, Warenwirtschaft), to a `None` program value, to a `HACK` fallback script type, and to the per-user database value under an outdated enum name. The mapping should use the current names so the reader builds again. Each blobkey should carry program flags named after the matching `StandardXmlProgramm` entries, and unknown script types should come out as `Undefiniert`. Consumers then see consistent values when they read table keys and scripts.

Today the helper does three mappings. The script mapping converts `skript.SkriptTyp` to `ModelScriptInformation.ScriptTypes` when the value is defined and otherwise falls back to `HACK`. `GetTableKeysByProgrammKlasse` drops every blobkey whose `Datenbank` is the per-user database, using the `StandardXmlDatenBank` spelling, and then filters by program class. `GetProgramme` starts from `TableInformationPrograms.None` and ORs in one flag per program name. The flag names are Artikelverwaltung, Fakturierung, Pos, Entgeltabrechnung, Finance and Warenwirtschaft, which do not read like the `StandardXmlProgramm` members they come from.

The enums around the helper have been renamed. `PerBenutzerDb` now sits on `StandardXmlDatenbank` next to `Mandant` and `Jahr`, with the XML name `PERBENUTZERDB`. The validator compares against `Unknown` values. The new tests expect `TableInformationPrograms.Fakt | TableInformationPrograms.Rewe` for the KU key and `TableInformationPrograms.All` for the "ALLE DB" key. So I rename the flags one to one: ArtikelMan maps to Artikelmanager, Fakt to Fakt, Kasse to Kasse, LohnCh to LohnCh, Rewe to Rewe, and Standard to Standard. I switch the script fallback to `Undefiniert` and correct the database enum name. The per-user exclusion keeps working the same way.

For the empty starting value I use `default(TableInformationPrograms)` rather than some renamed "none" member. The flags type probably has no member for zero anymore, and `default` gives 0 whatever the member names are. I change the comment to say that an empty list gives no flag. A program name that matches none of the branches also adds nothing. The `Alle_Db` branch stays as it is, and the test expecting `All` for DEBITOREN checks that it still behaves. One edge case is a script whose `SkriptTyp` is not a defined enum value, such as the 99 in the sample dependent script. It should now map to `Undefiniert`, and I should confirm that member exists on `ScriptTypes`.

Other things need attention. The `StandardXmlProgramm` enum is being taken out of the models file that holds the database enum, so I need to check where it now lives and that this helper's usings still resolve it. Any other code that uses the old flag names or `HACK` probably needs the same renames. The tests should check that the KU blobkey maps to exactly Fakt plus Rewe with key field NR and IsKeyAuto, and that the DEBITOREN key maps to All. They should also check that the script with an undefined type comes out as `Undefiniert`, and that a blobkey in the per-user database never shows up in the table key list.